When a section line is drawn across one storey's plan but begins just inside the neighbouring storey's region, the wrong storey is picked. Two plans are laid side by side with touching regions. A line over T2 that starts slightly inside T1 gets treated as a T1 cut, or it fails where it should succeed. The storey should be the one the line mainly crosses, so that sections drawn near region edges behave predictably.

In the front-steps pass, KtSection finds the storey by calling storeyAt on the view's start point P1. Only if that misses does it fall back to the midpoint of P1–P2. The comment there says the start is tried first so that a line starting outside the house can still find a storey. The trouble comes when the start lands inside a different storey's region rather than outside every region. Then the start point "succeeds", and it succeeds for the wrong storey. Build, as the new comment puts it, already tries the midpoint first, so this pass disagrees with Build about which storey a view belongs to. I'll swap the order: midpoint first, start point as the fallback. That keeps the outside-the-house case working and brings this pass in line with Build. I'm not adding tie-breaking by overlap length, because the midpoint is simple and already used elsewhere. Other places that resolve a view's storey probably need the same check.

The test sets up T1 over 0..10000 and T2 over 10000..20000 using -TANG, with a column only on T1 at 5000. The section runs from 9000 to 19000, so its midpoint at 14000 falls in T2. Build must return no Err. The comment in the test notes that T1 is cut at -1000 … 9000 and meets the column, so this scenario has to build cleanly.